When a user's saved default folder is no longer in the loaded folder tree, for example because it was deleted or is not loaded, opening the item view crashes instead of showing it. Three code paths in this form select the default folder the same way, and all three fail. The wanted outcome is to fall back to the root (unfiled) node and carry on normally.

In three places the code works out strDefPath and turns an empty value into "0". It then calls tvw_Generic.Nodes.Find(strDefPath, true) and assigns treeNode[0] to SelectedNode. A comment even states the assumption that the default folder must exist, because an empty result makes treeNode[0] throw. That assumption fails whenever the stored default points at a folder that is not in the tree. The result is an index-out-of-range error instead of a usable view.

The simplest fix is to check treeNode.Length after the Find. If it is zero, I reset strDefPath to "0" and search again. Resetting the string matters, not just the node. The code right after tests strDefPath == "0" to handle the unfiled case, so with the reset a missing folder gets the same treatment as an empty default. I apply the same guard in all three blocks and rewrite the comment to match. If even the "0" node is missing, this would still throw; that is probably not possible when the tree loads, but I should confirm it. A test should store a default path that is absent from the tree and check that the root node is selected and the unfiled branch runs.